The test helpers can answer message boxes, but they cannot handle other modal windows. Tests of the text hot key flow need to fill in and submit the encrypt and decrypt password dialogs that the handler opens with ShowDialog. Without that, the in-place encrypt and decrypt round trip stays untested.

The Ui helpers already offer Click, Field and Call on a form, plus a way to answer message boxes while an action runs. TextHandler.EncryptDecryptText opens EncryptForm or DecryptForm with ShowDialog, which blocks until the dialog closes. A test therefore has to act on that dialog from inside the modal loop. A WinForms Timer ticks on the UI thread and keeps firing during ShowDialog's message pumping, so a 50 ms timer can look through Application.OpenForms for visible forms of type T and pass each one to a callback. I make the helper generic over Form so that one helper serves both dialogs. The callback then sets the password fields and calls the button handler, the same way the existing tests drive forms.

Each form must be answered only once. Otherwise a dialog that stays open, for example after a wrong password, would be re-answered on every tick, so I keep a HashSet of the forms already handled. I call ToList before the loop because the callback may close forms and change OpenForms while we iterate. The timer is stopped and disposed in a finally block so that it never outlives the action. The test should check a full round trip: plain text becomes a package in place, and then goes back to the original text.